The handle wrappers that copy or destroy native transforms, callback slots and reference handles call Module1 helpers with meaningless short names. Nobody can tell what each wrapper does without opening the helper. Give these helpers names that say what they do, and keep their behaviour exactly as it is.

Today the transform copy wrapper calls Module1.pbr only when target is non-null, and pbr itself does the work only when target differs from source. Destroy calls pbs, which probably frees nothing, since the transform owns no other memory. NativeCallbackSlot.Destroy casts the slot to aew* and calls kcq. kcq is only a one-line forwarder that recasts to HolderBase* and calls ReleaseAei. NativeRefHandle.Destroy calls kfh. I am giving each of these helpers a descriptive name rather than wrapping it again, because another layer of forwarders would only add more indirection. For the callback slot I am dropping kcq and casting straight to HolderBase* before calling ReleaseAei. That matches what kcq already did, so the release path does not change.

Removing kcq, and the similar jrg and kif forwarders, means every remaining caller elsewhere needs a look so the build still compiles. The comment near ReleaseAaf that lists NativeCallbackSlot.Destroy as a caller also has to be trimmed. Tests should pin down the following: a null target skips the assign call, self-assignment leaves the transform untouched, and destroying a callback slot still releases its holder reference exactly once.